Entity references are marked with a mix of referencing methods (surrogate key, ID, object, value, lazy, none). That makes the persistence layer treat similar references differently. The source attribute reference on this fact-attribute value object should use the single by-id referencing convention like every other reference.

Right now the `_attribute` field and the public `Attribute` property both carry `ReferencingMethodType.SurrogateKey` together with `ReferenceRelationUsed(false)`. The property's comment insists the field and property attribute sets stay in step, and the persistence layer probably reads either one. So I switch both to `ReferencingMethodType.ById` together. Changing only the property would leave a mismatch that the comment warns against. I leave `ReferenceRelationUsed(false)` unchanged. The sibling objects carry similar annotations, including the left/right attribute pair and the rule, performer, decision-table, XPath-item and business-parameter references that use `PrireNorObject`, `ID`, `Value`, `Get`, `Lazy` or `None`, and they move to the same value. A partial migration would leave the old styles in use.

The property comment still says the reference is persisted by surrogate key. That wording probably needs updating so it does not contradict the new annotation. I also still need to check whether whatever interprets these attributes handles the by-id method for `Attribute` references exactly as it handled surrogate keys, especially when loading existing stored data. A test should round-trip this value object through persistence and confirm the attribute reference resolves by id. A reflection check that the field and property carry the same referencing method would catch them drifting apart.